The patient endpoints, and the medication, observation and risk endpoints next to them, all reach the database through one shared, process-wide AppDbContext instance. An EF Core context isn't meant to be shared across concurrent requests. Under parallel traffic this invites "second operation started on this context" errors, and change tracking can leak from one request into another, so one caller's save may flush another caller's pending edits. Each request should get its own context that lives for that request, and the endpoints' routes, status codes and responses should stay exactly as they are.

Every action in PatientsController goes straight to AppDbContext.Instance. That covers the list projection in GetPatients, the lookups in GetById, Update and Delete, the chart query with its Include calls for Medications, Observations and RiskAssessments, and the Add/Remove/SaveChangesAsync in create and delete. So all requests share a single tracked context. DbContext isn't thread-safe, and two overlapping async queries on it will throw. Entities loaded by one request also stay tracked, so a later SaveChangesAsync from an unrelated request can persist them, and the change tracker keeps growing for the life of the process.

My fix is to take AppDbContext through the constructor, keep it in a readonly `_db` field, and replace every `AppDbContext.Instance` with `_db`. Constructor injection is the normal ASP.NET Core pattern and it gives the scoped lifetime we need. I'm not going to lock around the static instance or have each action create its own context. A lock would serialize the whole API, and hand-built contexts would scatter connection setup through the controllers and make them hard to test. MedicationsController, ObservationsController and RiskController use the same static in the same way, so each of them gets the same constructor and field, including the private PatientExistsAsync helpers.

The query logic itself doesn't change. The `p.Id.ToString() == id` comparisons, the Guid.TryParse guard on the chart route, the NotFound messages, and CreatedAtAction pointing at GetById all stay the same. Only the context the code talks to is different. Within a single request, Update and Delete still load the entity and save it on the same `_db`, so tracking inside the request still works.

Outside these controllers, AppDbContext has to be registered in DI, probably through AddDbContext with a scoped lifetime, so the constructors can be resolved. The static Instance property and whatever initializes it then need removing or retiring, along with any other callers of it, such as seeding code. That still needs a look. A test should run two requests at once against these endpoints and check that neither fails. It should also check that a request which modifies an entity without saving leaves no trace in a later request's SaveChangesAsync. Finally, it should confirm the controllers can be built with an in-memory or SQLite context passed in directly.